The helper that simulates picking an item from a combo box and closing its drop-down lives privately in the 管理名 test class and only works with Form管理名's ComboBoxKNRI. Upcoming tests for the 識別名 form and the main form need the same user-like selection on their own combo boxes. The helper should be shared, so every form's tests can drive combo boxes the same way.

Right now 管理名テスト has a private 選ぶ that takes a Form管理名 and an index. It sets SelectedIndex on ComboBoxKNRI, clears DroppedDown, and then uses reflection to invoke the non-public OnDropDownClosed, so the form's DropDownClosed handler runs as if the user had picked from the list. The logic depends only on the ComboBox, not on the form. The new tests for Form識別名 and Form1 need the same behaviour on ComboBoxMOTO, and I don't want to copy the reflection trick into each class. So I'm moving 選ぶ into the shared 共通 module and having it take the ComboBox itself. That way any form's control can be passed in. I'm not giving it a form plus a control name, because passing the control is simpler and is checked at compile time.

In this file, that means deleting the private Sub and changing each call from 選ぶ(f, i) to 選ぶ(f.ComboBoxKNRI, i). The calls stay at the same indices in the same order, so the assertions about names, deletion refusal and message text should behave as before. I need to make sure no other private 選ぶ with a clashing signature is left in another test class. The existing 管理名 tests still cover the behaviour: modifying the selected 管理名, and deleting while 識別名 rows exist.